The equipment draw in EquipDraw computes its weapon, armor, skill and consumable indices with casts that do nothing. The comment above them also claims the float, inclusive overload of Random.Range is in play. That misleads anyone checking whether an index can reach an array's Length. The code and comment should describe what actually runs, and the drawn indices must not change.

Each index comes from UnityEngine.Random.Range(0, Length * randomMultiplier - 1), divided by randomMultiplier and wrapped in an (int) cast. Both arguments are ints, so the int overload is called, and its upper bound is exclusive. The division is then integer division, which already yields an int, so the cast is redundant. The comment explains the "- 1" by saying the float Range is inclusive, and that is not the overload being called. Taken at face value, someone could "fix" the bound and break it. Also, if randomMultiplier were ever a float, dropping the cast would stop compiling, so the compiler will confirm my reading that it is an int.

I'm only dropping the four casts and rewriting the comment so it says the int Range excludes its upper bound, which keeps the index below Length. I'm keeping the note that an empty array gives a negative bound. I won't touch the "- 1" or the return order {weapon, armor, consumable, skill}, because this is a tidy-up and results must be identical. A test should pin down that every drawn index stays within 0 and Length - 1 for non-empty arrays, and that the returned array keeps slot order.